Some social tests are unreliable. After the fifty extra friends are created, the test reopens the friends popup while it is still open. The rename-without-cash test also checks the notice the instant the confirmation is dismissed. These tests should always wait for the lobby to reach the state they check, so a pass or fail reflects real behaviour.

The test helper that creates another player adds each side to the other's friends whenever friendOf is given. The fifty-friends test calls OpenFriends again while the first friends popup is still active. That second open probably does not rebuild the list, so the test may not see the new players. Closing the popup with ClosePopup and waiting with Lobby.Until until its gameObject is inactive makes the reopen start clean. A fixed step count would only guess the timing. In the helper, I make the reverse add depend on the result of p.Friends.Add, so friendOf gets the new player only when the first add actually took effect. That probably matters if Friends is a set and Add reports duplicates.

In the rename test, clicking OK on the confirmation notice closes it, and the lack-cash notice probably shows in the same NoticeSimple popup only after that. Reading NoticeKey at once can return the confirmation's key. Polling until the key equals popup_notice_nickname_change_lack_cash fixes the ordering. The test still checks that the nick stays "Bob" and that Engine.Errors is empty.